Ray–triangle intersection gives wrong results when the ray points downward. In that case the determinant vector is computed from a zero-length vector, so intersections are missed. Separately, one vertex of the generated bounding-box triangles uses the wrong Z value, so one face is malformed. Both should produce correct geometry for hit testing.

In the intersection routine, P is first computed as the cross product of (start minus end) with v. When the end point's Z is below the start's, the code overwrites P with GetEndPoint(ray, 1) minus itself. That is always the zero vector, so P becomes zero. The determinant built from P then sits near zero, and the "ray lies in plane of triangle" check probably rejects every downward ray. v_calc below uses the start-minus-end direction, so P should stay consistent with it. I'm setting the reverse branch back to GetEndPoint(ray, 0) minus GetEndPoint(ray, 1). That makes the branch redundant, but I'd rather fix the value and its comment than restructure the logic now. Deleting the branch could come later, once it's clear v_calc doesn't rely on a sign flip.

In the box-triangle setup, one triangle is min, (min.X, max.Y, ?), max. Its middle vertex should sit at min.Z to span the face, not at max.Z. A test should pin down two things: a downward vertical ray hits a known triangle, and every box triangle has a nonzero area and lies on the correct face.